Today, estimates can only be listed all at once, with no way to list just one customer's estimates. We want a per-customer estimate list, matching the other sales and purchase documents, so that a customer's view can show their estimates newest first.

Right now the estimate repository's list query returns every row of TblEstimateMaster. It joins client, currency and branch to fill CustomerName, CustomerCode, CurrencyCode and BranchName, and sorts by VchDateTime descending. Nothing narrows the list to one customer, so a caller would have to pull everything and filter in memory. The other documents (invoices, credit notes, sales orders, purchase orders) are getting the same GetAllByClientAsync(int ClientId) shape, and estimates should match so that callers treat them the same way.

I'll copy the existing unfiltered query and add WHERE m.CustomerId = @ClientId. ClientId goes in as a Dapper-style anonymous parameter through GetDataListAsync, not string building, and the joins and ordering stay the same. Because the joins are INNER, an estimate with a missing currency or branch row would drop out here just as it does in the full list. A test should check that only the given customer's estimates come back, in date order, and that an unknown id returns an empty list. The interface and service layers probably need the matching method added.